Every class-descriptor singleton in these units sits in a static field with a short, meaningless name such as bcq, bcr, bcs, bcw or bdh, and each class uses a different one. To reach a class's descriptor, or to set a parent link, you have to look up which opaque field belongs to which class. This is error-prone and makes cross-unit parent references unreadable. Each descriptor's shared object should be reachable under one consistent, self-explaining name, so that "the descriptor of class X" reads the same way for every class. Behaviour must not change.

Each nested descriptor class, such as SendFileThreadMeta, ServerThreadMeta, ReceiveFileThreadMeta, PhoneNumberMeta, VCardMeta, WhoIsServerMeta and WhoisMeta, has a static initializer. It builds the one descriptor object, stores it in a static field, and then calls RunClassConstructor on the described type. Subclass descriptors set FClassParent by reading the parent descriptor's field. So the send and receive thread descriptors both read TIdTFTPServerThread.ServerThreadMeta.bcr. Every class has its own opaque field name (bcq, bcr, bcs, bcw through bdh), and nothing in the name tells you which class it belongs to.

The problem is readability and upkeep, not runtime behaviour. A reader who sees FClassParent = ...ServerThreadMeta.bcr cannot tell that this is "the singleton for this descriptor" without finding the declaration. Units that change at the same time rename the parent descriptor fields too, for example TIdSMTPBase's, TIdServerInterceptLogBase's and TIdSASLUserPass's. Some of them also rename terse nested classes like gl, gk and vf to MetaTIdExplicitTLSClient and similar. If this unit kept bcr and friends, it would be the odd one out.

I am giving every descriptor's singleton field the same name, Instance. The nested class already carries the identity, so Outer.XxxMeta.Instance is unambiguous and reads naturally. I am not giving each field a unique descriptive name, because that only repeats the enclosing class name. I am also not wrapping the field in a lazy property. Static constructors already guarantee one-time creation, and the code deliberately relies on this exact order: assign first, then force the described type's class constructor, so that load-time code finds its descriptor in place. Keeping a plain field assignment as the first statement preserves that order exactly. A subclass constructor that reads ServerThreadMeta.Instance still triggers ServerThreadMeta's static initializer before the read completes, just as it did with bcr.

There is one edge case. Descriptors inherit from each other, so a derived descriptor's Instance probably hides the base descriptor's Instance. The declarations, which are probably in the other partial halves, need a look to make sure they are declared with hiding intent and typed to their own class. Otherwise, a reference such as TIdTFTPServerThread.ServerThreadMeta.Instance, reached through a derived descriptor type, could bind to the wrong field. The parent references here always name the parent descriptor class explicitly, so they resolve to the parent's singleton as intended.

Beyond the assignments and parent reads in this file, I still need to rename the field declarations themselves. I also need to find every other reader of bcq through bdh across the project, including any constructors that build instances through these descriptors and any other unit that uses one of these classes as a parent. A missed reader fails at compile time, which helps. But a stray reference through a derived descriptor could silently pick up a base Instance, so a project-wide search is worth doing.

A test should check that each descriptor's Instance is non-null and is exactly of its own descriptor type, not the base's. It should check that the FClassParent of both the send and receive thread descriptors is the same object as TIdTFTPServerThread.ServerThreadMeta.Instance. It should also check that touching a descriptor for the first time still runs the described class's static constructor after Instance is already set.